When welding finishes in a weld zone, the zone should hide itself and the welding machine's effect and sound should stop. Today that only happens when at least one listener is registered, and it repeats once per listener. Finishing a weld should always clean up exactly once and then notify every listener.

When needTimeToWeld drops to zero or below, the code walks the listeners list. Inside that loop it deactivates the game object, turns off WaldingMachineControl's welding effect and sound, and then calls OnWeldingZone on the listener. The cleanup is tied to the loop. With an empty list, the zone stays active and the effect and sound keep running. With several listeners, the same three calls run again for each one. My fix is to run the cleanup once, before the loop, and keep only the notification inside it. Deactivating first is fine. As the existing comment says, SetActive(false) stops the object's coroutines, but the code that is already running still reaches the end of the listener list, so every listener is still notified.

I will add a test for a zone with no listeners: it should end up inactive, with the welding effect and sound off. With two listeners, both should get OnWeldingZone. Other callers of WeldingEffect and WeldingSound probably need no change.